The response parsers in the DRANEBEX client name their loop variable `contacts` when walking XML elements such as `main`, `reason`, `guid` and `additionalInfo`. The name has nothing to do with the data and misleads readers. I want the name to describe what is being iterated, with parsing behaviour left exactly as it is.

The response handler reads each field by looping over `xml.Descendants(ns + name)` and assigning `Value.ToString()`, so the last matching element wins. For `main` it keeps the value in `temp`, stores it in `respue.main` and parses it into `Estados`. An empty `temp` makes that parse throw into the catch. It then reads `guid` only for `PeticionCorrecta` and `additionalInfo` for any other state. Every one of these loops calls its variable `contacts`. That name was probably carried over from elsewhere, and it suggests these are contact records when they are just XML elements. I rename it to `element` in every loop. The name is generic, but these loops read different fields, so one neutral name fits better than a separate name per field.

This is a pure rename. The element names, the order of assignments, the last-wins behaviour and the `PeticionCorrecta` branch all stay the same. The same `contacts` loops appear in the sibling parsers for `token_id`, `tokenId` and `token`, so I rename them too for consistency. No behavioural test is needed beyond the existing parsing tests still passing.